The app's startup code that builds the tabbed home screen and shows the PIN page is harder to read than it needs to be. It uses a fully qualified type name and a redundant alias for the same page. Tidy it up so the intent is obvious, with behaviour left exactly as it is.

In the constructor, the code builds the tabbed root as a `FormsPlugin.Iconize.IconTabbedPage`, spelling out the full namespace, and adds `MainPage` as the first child. In the PIN branch it then copies `tabbedPage` into a local `tabbedPageWithPin`. That is only a second reference to the same object, so pushing the `PINPage` modally through it and assigning it to `MainPage` gains nothing. The name also suggests a distinct page, which clashes with the comment saying the PIN page sits modally above the tabs.

I will use `tabbedPage` directly for the modal push and the `MainPage` assignment, and shorten the type to `IconTabbedPage`. The short name only compiles if `FormsPlugin.Iconize` is already imported at the top of the file, so I need to check that. The push stays unawaited, and Home stays at `Children[0]` for the auto-scan cast. No test is needed beyond confirming that the app starts with the PIN page over the tabs.